The three canvas layers under the scene's root clip (game, effects, HUD) are each built from the scene's own clip asset, so every layer repeats the scene's art. Effects are also drawn into the game canvas instead of the effects canvas. The layers should start empty, with effects kept on their own layer.

Right now m_canvasGame, m_canvasEffects and m_canvasHud are each created as new MovieClip(nameClip). That is the same symbol that probably backs the scene's root clip. So each canvas brings its own copy of the scene's graphics, stacked three times under clip. The canvases are only meant to be containers that set draw order. Also, ClipEffectManager is handed m_canvasGame, so effects go into the game layer and never use the effects layer made for them. Effects may then sit under later game children, and m_canvasEffects stays unused.

I'll build all three canvases from the empty symbol "Swf/bh6_gui_content.swf:mcEmpty" and pass m_canvasEffects to ClipEffectManager. The order of the addChild calls stays the same, so game draws below effects, and effects draw below the HUD. I still need to check that mcEmpty exists in that swf. I also need to check whether other code looks up children of these canvases by names that came from nameClip's content. A test should confirm that each canvas starts with no children and that new effects are parented to m_canvasEffects.